When the colour and font window is shown a second time and then cancelled, it puts back the colours from its first showing. It undoes a theme that was already applied and confirmed with OK. Cancel should return to the colours in use when the window opened this time, so that earlier saved choices are kept.

In frmColorFont.Init, clearing bApplied, GetCurrentValues and GetOriginalValues all sit inside the first-call block, next to the owner-draw handler hookup. Because the window is reused, a later Init never re-reads the values in use. Cancel and Reset then restore the originals taken at the first showing. Suppose a user picks Crimson for the title, applies, presses OK, reopens and cancels. The title goes back to the colour from before Crimson. frmColorFontWeb.Init has the same structure and the same flaw.

The fix is to move those three calls out of the guarded block so they run on every Init. The handlers, cboSearchFor default and graphics creation stay one-time, so handlers are not attached twice. Resetting bApplied each time matters too, because a stale flag from the last showing would confuse Cancel. I'll also update the frmColorFontWeb summary comment. The test sets the title to Blue, applies Crimson and presses OK, then re-inits, shows and cancels. It asserts TitleColor is still Crimson.